The names for child-process exit outcomes and for the reasons we inspect foreign software are inconsistent and misleading. One crash verdict is spelled two ways in different places. A blocked core start is tagged "Preflight", a support letter is tagged "Report", and a core crash is tagged as a generic child exit. Callers should use one clear set of names that say what actually happened, so exit handling and diagnostics are easier to read and keep correct.

The core and tun exit handlers both ask ProcessExitClassifier for a verdict. Anything other than UnexpectedChildExit is logged with its outcome name and code. A SessionEndFamily verdict also latches the session end through LatchSessionEndFromChild. The session-end latch itself asks SessionEndPolicy about ProcessExitKind.Unexpected, so one meaning already has two spellings. I want a single vocabulary for the exit kinds: Crash for an exit we did not expect and SessionEnd for the session-ending family. The look reasons should name the situation that triggers the inspection: CoreExit when the core dies, CoreBlocked when the core or tun spawn is blocked, and SupportLetter when building the support header. This is a rename, not new behaviour. The branch structure, the epoch advance, tail redaction and the LookAroundCrashThen callback all keep their current form.

Every use of the old members has to move together, or the project will not build. That includes the enum definitions, the classifier, SessionEndPolicy and ForeignSoftware, so I need to search the whole solution. One thing still needs a look: ProcessExitClassifier.Name and anything that logs a LookReason may derive their text from the member names. If so, the "outcome=" log values would change, and anything parsing them would need updating. Tests should pin down that the classifier still returns Crash and SessionEnd in the same situations as before. They should also check that a SessionEnd verdict still latches for both "core" and "tun", and that the logged outcome strings are the ones we intend.